The fakeBoxAttack behaviour still carries stilted expressions that read like converted script, not idiomatic C#. Negative sentinel values are written as a positive literal multiplied by -1. A timer assignment has a redundant float cast. A local animation state has the meaningless name someAni. This makes the sentinel values and the stand-up setup harder to read and review. I want the class cleaned up to plain, readable C# while keeping gameplay the same: the same timers, the same collision counting and the same stand-up animation.

Today fakeBoxAttack sets activateSonarTime and ignoreCollisionTimer to 1.0f * -1 when it starts. LateUpdate resets activateSonarTime the same way after the box attacks. The comment already says a negative value means the chase is not scheduled, so the sentinel should read as one: -1.0f. The two are the same float value, so nothing changes in behaviour. In the collision handling, ignoreCollisionTimer is set to (float)(Time.time + ignoColTime). Both operands are already float, so the cast does nothing and I can drop it.

In the stand-up setup, the AnimationState taken from animation["standup"] is called someAni. I'll rename it standupState so it says what it holds. It still gets WrapMode.Once before the CrossFade to "standup" with 0.3 seconds. I'm only changing names and literals. I'm not restructuring the state machine, the checked increment of deathColCount, or the sound call, because those are outside this cleanup and the checked arithmetic may be there on purpose.

The same style cleanup is happening in sibling behaviours such as PathManager, RefereeFollowBall and BlobAni, so naming and literal style should match across them. A test here is mostly a regression guard. After startup both timers should read exactly -1. A counted hit should set ignoreCollisionTimer to Time.time plus ignoColTime. The standup state should end with wrapMode Once. Any remaining "* -1" patterns elsewhere in the project probably need a look.